In the NPC base script, the field that counts death effects and the hp bar object created in Start both use the name `temp`. The local shadows the field, and a comment has to point this out. Readers can easily confuse the two. Both should have names that say what they are, so the death-effect counting is clear. Behaviour must not change.

The class has an int field `temp`, which starts at 0. The DieEffect coroutine uses it as a counter. Each pass, it stops if the counter is already at least 7. Otherwise it increments the counter, destroys the gameObject once it reaches 7, and spawns an effect at a random x/z offset within plus or minus 2. In Start, a local GameObject also named `temp` holds the instantiated hpBar. The code scales it, reads its HpBar component, and parents it to this transform. The local hides the field, and only a comment warns about that. Nothing is broken, but the name tells you nothing in either place, and the shadowing is a trap for anyone editing Start.

I'll rename the field to `dieEffectCount` and the local to `bar`, then delete the comment because it no longer applies. Renaming only one of them would remove the shadowing, but the counter would still have a meaningless name. The field is private by default, so the rename probably affects nothing outside the class. Other uses of `temp` elsewhere in the file still need checking. There is no logic to test beyond confirming that the base still spawns its effects and is destroyed on the seventh increment, as before.